Signing in has several wrong outcomes. When the server answers a login with 403 Forbidden, the web sign-in, the welcome wizard and the account settings all tell the user that payment is required, which is misleading; they should say the login is invalid. An HTTP 417 refusal in the wizard stops the busy state without any visible error. A redirect that carries an authorization code but no `state` is accepted instead of restarting sign-in. The OAuth2 web login also sets the older TLS protocol version instead of TLS 1.2. Each case should show the right message and restart where appropriate.

In the OAuth2 web view model, a `loginResult.Forbidden` result broadcasts `ShowErrorMessage` with `LoginPage_LoginPaymentRequiredErrorText` plus the cloud name, then sends the browser back to the login page. The wizard's login page does the same for `completedInfo.Forbidden`. Its 417 branch only clears `IsBusy` and logs, so the user gets no `FaultText`. I will switch both Forbidden paths to `LoginPage_LoginIsInvalidErrorText`, and in the 417 branch set that text and `IsFault`. The state check currently skips the comparison when `state` is empty, so a code without a state goes through. I will compare `_authState` against `state` unconditionally, which makes that redirect return `StateDontMatch`. When the SSL certificate check is enabled, the same class sets `ServicePointManager.SecurityProtocol` to `Tls`; I will change that to `Tls12`.

The tests need a server that answers with a chosen status and a `{"code": ...}` body. One wizard test already builds this inline from an `HttpListener` and a background thread. Rather than copy it, I will move it into `ServiceTestContext` as a small disposable `Refuser` with `Url`, `Status` and `Code`, and have that wizard test use it. That test now expects the invalid-login text for 403 and for 417. The account settings test gets a 403 case through `Refuser` as well.

In this redirect test I turn off `OAuth2EnableSSLCertificateCheck` and assert the protocol is not `Tls` after the view model is resolved. The SAPI call after the token exchange has to be steerable, so I hook `AccessTokenResponse_Completed` and point the connection info at a variable I can switch. Against the regular program URL the payment-required text still has to appear. A sign-in form without `state=` should restart sign-in with the `unhandled` error text. After switching to a refuser that returns 403, the invalid-login text should appear. Because I change `VELNORA.Properties.Settings`, the `finally` block has to reload those settings too.